The test game build has only six normal levels and one activity level. That leaves no way to reach a seventh normal level, which would exercise killer bombs and chameleons, or a second activity event, which would exercise rising earth on a clock. The GameManager setup and map should expose both so they can be played and tested.

The scene builder sets up the GameManager with D_LevelCount at 6, D_WorldCount as a single world of 6, and activity counts of one event in one world. Because the map and level list are sized from these numbers, a seventh level and a second event are unreachable even if their content exists. I raise the level count and the single world to 7. I make D_ActivityCount hold two entries of 1 each and set D_ActivityWorldCount to 2. That matches the array-per-activity shape the code already uses, rather than bumping a single entry to 2. D_TutorijalCount, D_ActivityTeachCount and the every-day counts stay as they are.

The map scene has to agree. Its loop over nivo0 buttons goes up to 7, and it builds event01 and event02 so the buttons the game looks up by name exist. Tests should open nivo07 and check the bomb countdown, chameleon colour change and the fail log "DCLevels.fail 1,7". They should also open event02 and check the full bottom row and the "00:10" clock.